The command-line harness that drives the vehicle AI has no way to exercise two things the game does. The game asks the AI whether the vehicle has lost control, and it sends external messages such as altitude limits while the AI is running. Today I can't make a vehicle turn slower to provoke a loss of control, I can't send a message mid-run, and the periodic report never says whether the vehicle is out of control. Add options for a turn rate and for a typed message with a value. Make the report show how long control has been lost, and update the usage text to match.

Right now the harness builds a World, a Vehicle and an AiMaster, applies the optional adjust setting, and then steps the simulation in Run. Every so often it prints position, heading, speed, requests and messages. Options come from arguments of the form key=value, lower-cased by key, and the later value wins. The only options used today are adjust and paths. The vehicle's turn rate is whatever Vehicle defaults to. Nothing ever calls ai.Common.Compliance.OutOfControl, and nothing calls ai.Pack.ExternalMessage. So two paths the game relies on never run here.

For the turn rate, the simplest thing is to read a turnrate option right after constructing the Vehicle and parse it as a float into vehicle.TurnRate. A sluggish vehicle should be the easiest way to trip the out-of-control measurement. Doing it straight after construction, before the land height fix and before the AiMaster exists, means the AI sees the chosen rate from its very first step.

For out-of-control, my understanding is that the game's first question switches measuring on. So I'll call OutOfControl once, with its result discarded, immediately after creating the AiMaster. That mirrors the game polling it, and the measurement starts from step zero rather than from the first report. In Report I'll call it again and append "out of control for Ns" only when it returns true. That keeps normal output unchanged when nothing is wrong. Polling it again from Report is probably harmless, but I should check in the Compliance code that repeated calls don't reset the timer.

For the message, the option is MessageType:value. I'd rather send it inside Run than at setup, because the first step applies default adjustments that would overwrite the altitude limits the message sets. So it goes right after Step when i is 1. That forces Run to take the options dictionary, and both callers, patrol/fleet and fight, need to pass it through. I considered adding a separate parameter to Run just for the message. Passing the whole dictionary keeps the later option reads in one place.

Edge cases: parsing is strict. A malformed float or an unknown MessageType will throw, which is acceptable for a developer harness. The enum parse ignores case, matching how adjust is handled. A message without a colon would fail on parts[1]. float.Parse uses the current culture, so a comma locale could misread "0.5"; that's worth keeping in mind but matches the existing style. If steps is 0 the loop never runs and the message is never sent. The usage line should list turnrate and message alongside adjust and paths.

To test this, run patrol with a very low turnrate and confirm the report eventually shows "out of control for" with a growing count. Then run with a normal rate and confirm the suffix is absent. For messages, send an altitude-limit type after step one and check that the altitude then respects it. Also check that sending the same message with no steps, or before the first step, is not what happens.